A few local variable names read badly. One is called `toLocal2`, and `back` and `up` suggest meanings they don't have. Rename them so each name says what the value is. Behaviour must stay exactly the same, so readers aren't misled.

In the bounds loop, `toLocal2` holds `toLocal` combined with each enabled renderer's `localToWorldMatrix`. So it maps a renderer's mesh-space corners into the root's local space. The "2" tells a reader nothing, and it sits right next to `toLocal`, which invites confusion. I'm calling it `rendererToLocal`. I'm not folding the product into the `MultiplyPoint3x4` call, because then the matrix would be recomputed for each of the 8 corners. The same cleanup applies elsewhere. The `back` quaternion actually looks along the shot direction, so `ahead` fits. The `up` layer mask is the vision-obstruct mask used by the `CheckBox` clearance test, so it becomes `obstruct`.

In that other file I'm also dropping the `(int)` casts on `SemiFunc.LayerMaskGetVisionObstruct()`. That is only correct if the return value converts to `int` implicitly, and I still need to confirm that against its signature. These are renames plus the dropped casts, so existing placement and bounds behaviour should stay unchanged. A compile check plus a quick in-game placement sanity pass is enough.